A frozen E16 bullet or a frozen E07B that is being held and thrown into an E12 enemy should kill it, but the hit does not register properly. The same problem shows up for E10, E11, E14, E15, E16 and the E16 bullet itself. The fix should make frozen-and-held hits behave consistently.

In EnemyE12's collision handling, the check for an E16 bullet gets the EnemyE16IdleBullet component to read EnemyState.Spin and EnemyState.Frozen. It then reads FrozenHold from an EnemyE16 component on the same object. The E07B branch does the same thing: it reads Frozen from EnemyE07B and FrozenHold from EnemyE07. The colliding object is probably only the bullet or the E07B, so that second GetComponent probably returns null. If so, the frozen case throws instead of killing E12, while the Spin case still works because it never reaches that call.

The fix is to read FrozenHold from the same component that already passed the null check. I could instead add null checks for EnemyE16 and EnemyE07, but that would just skip the kill silently. The same mismatched lookup sits in E10, E11, E14, E15, E16 and EnemyE16IdleBullet, so I'll correct all of them together.

In E12 the condition has the form Spin || (Frozen) && FrozenHold. Because && binds tighter than ||, it still reads as Spin or (frozen and held), so I'll leave its grouping alone.

A test should throw a frozen, held E16 bullet and a frozen, held E07B into E12 and check that E12 dies without an exception.